The helper that turns item, piece and station tokens into display names is called `SkaldKnow.L`. A one-letter name tells a reader nothing at the many call sites across the Companions code: the knowledge panel, inventory summaries, weapon status, loadout logging and broken-item messages. It is easy to mistake for a logging or lookup call. Give it a descriptive name so each call reads clearly. Behaviour and displayed text must stay exactly the same.

Today `SkaldKnow.L(token)` does two things. If `Localization.instance` is null, it strips "$item_" and "$piece_" from the token. Otherwise it passes the token to `Localization.instance.Localize`. This file uses it throughout the knowledge panel. It names materials, stations (with a "(level N)" suffix when the level is above 1), the crafting station of each recipe, and the recipe item names that are grouped by station. The other call sites follow the same pattern: they pass `m_shared.m_name` or a station's `m_name` and show the result.

The problem is readability only. I'll rename the method to `Localize`, which matches the game call it wraps. I'm keeping the signature and body as they are. I could add a new method and leave `L` forwarding to it, but that would keep two names for one thing. The method is `internal`, so only callers inside this assembly can reach it, and it's cleaner to update them all at once. The null-instance fallback stays the same, so text shown before localization is ready does not change.

Every caller has to move in the same change or the build breaks. That covers the bare `L(...)` calls inside `SkaldKnow` itself, such as the "saw you find", "saw a" and "learned" entries, plus the prefixed calls in the UI, inventory, status and loadout code. Once everything is moved I'll search the project for any leftover `SkaldKnow.L(` or bare `L(` calls. There is no new behaviour to test. A build that compiles, plus a quick check that the panel and messages still show localized names, is enough.